When a closing month row is opened to attach files or to view files, the popup link carries the saved report and OFX attachment names and the church code in the query string. If any of these values contains a space, an ampersand, a hash, a plus sign or an accented character, the target page receives a cut-off or altered value. It may then show the wrong file, no file, or the wrong church's files. The target pages should receive exactly the stored values, whatever characters they contain.

Both handlers build a URL by substituting placeholders in a template passed through ResolveUrl. The attach handler fills ParamMes and ParamAno from mesReferencia and anoReferencia through Convert.ToInt32. It fills ParamLinkRel and ParamLinkPlan from anexoRelatorio and anexoOfx through Convert.ToString, with no encoding. The view handler fills ParamCodigoIGreja from codigoIgreja the same way, and sets ParamLink to an empty string. The finished link is placed inside a single-quoted JavaScript string and handed to Navigate or NavigatePopup. Attachment values are free-form file names or paths, so an ampersand starts a new parameter, a hash ends the query, a plus sign becomes a space, and non-ASCII characters depend on how the browser handles them.

My fix is to pass each free-text value through Uri.EscapeDataString before it replaces its placeholder. I could encode the whole finished URL instead, but that would also escape the separators and the path from ResolveUrl. HttpUtility.UrlEncode is another option, but it turns spaces into plus signs. EscapeDataString handles one component at a time and works on exactly the pieces that are data. The month and year values are integers from Convert.ToInt32, so they only produce digits or a minus sign and can stay as they are. ParamLink is an empty literal and needs nothing.

For edge cases, a null or DBNull field gives an empty string from Convert.ToString, and escaping an empty string leaves it empty, so missing attachments behave as before. The trailing ToString on an existing string does nothing, and I am leaving it alone. ASP.NET decodes Request.QueryString on its own. So I still need to check that AnexarFechamentoPage and VisualizarArquivosPage read these parameters through the normal QueryString path and do not decode them a second time. A second decode would corrupt values that contain a literal percent sign. The provider item classes are being adjusted alongside this, which is unrelated to the encoding, but I should confirm the field names used here still resolve on the item the provider returns.

A test should open both popups for a row whose attachment names contain spaces, an ampersand, a hash, a plus sign and an accented letter. It should check that the target page reads back exactly the stored strings. It should also check that a row with empty attachments still opens correctly, and that the month and year arrive unchanged.